In the ticket item view model, local variables use cryptic abbreviations such as `tti` and `ttiToDelete`, which obscure what they hold. Rename them to descriptive names so the loading loop and `RemoveItem` read clearly. Behaviour must stay exactly the same.

The loop that fills `TicketItemList` and `ItemList` from `response.Results` walks each result under the name `tti`. It builds a cell model with `FromItem` and hooks `OnDelete` to `DeleteItem`. `RemoveItem` looks up a matching ticket item into `ttiToDelete`, comparing `ModelId ?? Guid.Empty` against `toolModelId`, and removes it from `TicketItemList` if one is found. The abbreviation probably stands for some "ticket item" type, but that is unclear to a reader, and it sits right beside the clearly named `cellModelToDelete`. I will use `ticketItem` and `ticketItemToDelete`, which match the `TicketItemList` they come from. I am keeping `cellModelToDelete` as it is. The same kind of renaming is being done elsewhere in the codebase.

This is purely a rename of locals, so there are no edge cases to handle. The null checks, the `FirstOrDefault` lookups and the main-thread add stay untouched. I only have to make sure every use inside each scope is renamed and that the new names do not shadow any field. No new test is needed; the existing behaviour of loading and `RemoveItem` should still pass unchanged.